Under Mono, the main window can stay disabled after a modal dialog closes, because some dialogs close by hiding or disposing themselves. Windows re-enables the window, but Mono does not. The Get info and Settings paths already work around this. Editing a movie and the web import rules dialog still leave the main window unusable. Every dialog opened from the main window's menus should leave the window enabled when it ends.

Today the menu handlers each construct a dialog and call ShowDialog on it directly. Only getInfoToolStripMenuItem_Click and settingsToolStripMenuItem_Click set Enabled = true afterwards, and the comment explains why: Mono leaves the owner disabled when the dialog ends by hiding itself. EditMovie and WebImportRules get no such reset, so on Mono they probably hit the same problem whenever they close by hiding or disposing. Adding Enabled = true after each call would work, but it repeats the workaround and invites the next dialog to miss it. Instead I'll route all four through one private helper that shows the dialog and then re-enables the form. The comment moves there and now covers disposing as well as hiding. On Windows the extra assignment does nothing.

In the settings handler, LoadMovies still runs after the dialog returns. The early-return guards in the edit and get-info handlers stay as they are. A test should drive Get info through the real menu on Mono, let WebRipper close itself, and then assert that main.Enabled is true. The import tests already check this.